The business classes in the ASM, Rendara and Digital areas each describe their columns and load companion lookup tables through a different, inconsistently named FieldManager and TableManager call. This class uses the lowercase addField and addTableManager. Others use AddField, CreateNew, GetMasterFieldInfo, LoadDataToTable or LoadOtherTable for what is the same job. That makes the classes hard to read side by side and easy to get wrong when copying one as a template. Every class should use one agreed name for building a column description and one for loading a companion table. The columns and tables themselves must not change.

Today LoadFields rebuilds FieldCollection from a fresh list and fills it with seven string columns, from Dm_Hr_Assets_ClassID through Dm_Hr_Assets_CalendarID. Each is built with FieldManager.addField(TableName, name, DbType.String, true). LoadOtherDm adds the Dm_Hr_WorkPlace table to the DataSet through TableManager.addTableManager. The DataSet.Tables.IndexOf guard means that happens only once per DataSet. Nothing is broken at runtime. The problem is naming. Sibling classes reach the same two operations through addField, AddField, CreateNew and GetMasterFieldInfo on one side, and addTableManager, LoadDataToTable and LoadOtherTable on the other.

I am settling on GetFieldInfo for column descriptions and LoadLocalizedTable for companion tables across all of these classes. I choose this over keeping addField and adding thin aliases, because aliases would leave two spellings in use and the inconsistency would persist. The arguments stay exactly as they are: table name, column name, DbType and the trailing boolean for fields, and DataSet, table name and the two Constant values for tables. So this class changes only in which member it calls. The existing guard in LoadOtherDm and the fresh list in LoadFields are untouched. The call sites already pass differing argument shapes to the table loader. I still need to check that LoadLocalizedTable in TableManager accepts those signatures and has the same meaning. I also need to check whether the old names are removed or kept, because any remaining caller elsewhere would otherwise stop compiling. That means searching the whole solution for addField, AddField, CreateNew, GetMasterFieldInfo, addTableManager, LoadDataToTable and LoadOtherTable.

A test should pin that LoadFields yields the same seven FieldInfo entries, in the same order and with the same type and flag. It should also pin that LoadOtherDm, called twice on one DataSet, leaves exactly one Dm_Hr_WorkPlace table. Comparing FieldCollection contents before and after, for a few of the other classes too, would catch a renamed method that quietly behaves differently.